Across the community, outpatient, inpatient, chronic-disease and anaesthesia client code, many thin wrappers store a domain or service call's result in a local variable just to return it on the next line. This adds noise to these pass-through methods. The goal is simpler code with no change in behaviour.

In m_lngUpdatePatientRelevance the wrapper calls m_objDomain.m_lngUpdatePatientRelevance with the three inhabitant VOs, assigns the long to l_lngValue, and returns it. The local does nothing: there is no logging, no check and no later change to it. The same two-line shape shows up in many similar wrappers, some that go to the domain object and some that call a service proxy such as m_lngGetHisCommunityRecords and m_lngGetSystemFunctionSettingOutStatus. So I'll return each call's result directly. I won't add any error handling or wrapping, because the existing comment says callers judge success from the raw result.

The call is exactly the same either way, so argument order and any out parameters act the same. That matters where comments warn about positional order or a reversed order on the service side. Any statements that run before the call, such as setting m_strModifyDate or m_mthSaveReportInfo(false), stay ahead of the return. No test needs new assertions. Existing behaviour should still pass, and a build is enough to confirm the out-parameter forms still compile.